The economy screens do nothing under the headless host. The status bar, the stamina refill screen, the out-of-arrows screen, the HUD and the gold pop-up that UIRootController links all come up without their controllers. Cash, gold and energy are never shown, and the energy and refill buttons have nothing to act on. The wallet and energy flows need to work end to end so they can be tested.

Today the host setup registers UIScene's managers, gives AudioManager its AudioSource companion, and hides UIPanel blanks. The panels that UIRootController references through fields such as panStatusBarScreen or panRefillEnergyScreen get no components of their own, so GetComponent on them probably returns nothing. A SendMessage like OnButtonEnergyPress finds no receiver. I'll use the host's FieldComponents map, keyed by the owner type and field name, to attach the right controller to each panel: UIStatusBarController, UIRefillEnergyScreenController, UIRanOutOfArrowsController, UIHUDScreenController and UIIAPPopUpScreenController. This is more targeted than adding them to the scene list, because each controller belongs on its specific panel object and not on the scene root.

The HUD and the gold pop-up have to be included because the other screens hand control to them. The tests need to pin down four things. The status bar shows 100 cash, 5 gold, 10 energy and "FULL" right after the first launch. It follows a withdrawal. A mission start lowers the energy shown. The gold refill fills energy, costs 10 gold and closes the screen. The static-reset helper also has to stop nulling public self-typed fields such as LimitedPackType.StarterPack.